When a step in the request conveyor throws an AppException, such as a refusal from the server, the conveyor currently swallows it and reports a NoResponseException instead. Callers cannot tell a real failure from a step that returned nothing. The original AppException should reach callers of MakeRequest and MakeRequestSafe unchanged.

Each of the three request methods in the conveyor wraps the step chain in a try with an empty catch (AppException). So an AppException leaves apiResponse null, and the code then falls through to the NoResponseException path. The comment there admits the outcome: the caller loses the original message and type and sees the same error as when a step simply swallows the call. The fix is to rethrow inside each of those catches with a bare throw, which keeps the stack trace. The swallowed-step case still ends in NoResponseException, and the handling of a non-null apiResponse through GetResult stays as it is. Deleting the catch blocks would also work. Keeping them with an explicit rethrow makes the intent obvious.

I also need to update the comments on apiResponse so they describe the new behaviour. A test should drive a conveyor whose only step throws AppException with a known message. It should assert that both MakeRequest and MakeRequestSafe throw that exact exception type and message.